The local variable holding the current epoch in the VOD list request code is misspelled as "currnetEpoch". It makes the code harder to read and search. It should be spelled correctly, and the request should be built exactly as it is now.

The method first checks that cancellation has not been requested and that accountState and guideState are present. It then computes the current epoch once, cast to uint, into a local named currnetEpoch. That value is later used as DataSetId in the GetVodListRequest builder. The name is a plain typo. Anyone searching for "currentEpoch" misses it, and it reads as careless. The fix is to rename the local to currentEpoch at its declaration and at its one use as DataSetId.

RequestId calls GetCurrentEpoch again rather than reusing the local. I leave that alone, because reusing the local would change behaviour if the two calls return different values. The goal here is a rename only. The variable is local, so nothing else in the project should need to change, although a compile confirms that. No new test is needed beyond the existing behaviour: DataSetId still carries the epoch value.